The invoice data layer builds its report rows as the rpt_invoice type from ABM6_Challan.Defination. The report save and print paths now take rpt_invoice from ABM6_Quote.Defination. This method should build the same rows as that type, so its output works with the shared report code and the project stays consistent.

Right now this method opens a reader connection and formats the filter's FromDate and ToDate as yyyy-MM-dd. For each row of the DataTable it creates an ABM6_Challan.Defination.rpt_invoice, fills MacId from oGlobal and Id from AM_AccId, and collects the objects into a list. The methods that consume these lists, such as SaveTo_rpt_invoiceForFactory and SaveTo_rpt_invoice_Remarks, now take List<ABM6_Quote.Defination.rpt_invoice>. A list of the Challan type would no longer match them.

I keep the fully qualified names rather than relying on a using directive. Another file in the same partial class imports both ABM6_Challan.Defination and ABM6_Quote.Defination, so a bare rpt_invoice would probably be ambiguous. Only the type changes. The field mapping stays the same, which assumes the Quote type has the same properties, such as MacId__IM_MacId and Id__IM_Id. I should confirm that.

A test should check two things. It should run this report with a date range, then pass the returned list to the save methods and confirm that the saved rows keep their ids and MacId.